The migration startup service's partial that loads group lists, groups and folders and builds their changes no longer matches the source reader and source entity types the rest of the migrator now uses. The other parts read through the reader's Get-style methods and the explicit ids such as FolderId and TimelineId. This partial still calls Select-style methods and reads a plain Id on activities, group lists and folders, so the service cannot build. It should read and key these entities the same way as the rest of the migration, so that remapping and de-duplication stay correct.

Right now this partial fills `context.GroupLists`, `context.Groups` and `context.Folders` by calling `sourceReader.SelectGroupLists`, `SelectGroups` and `SelectFolders` with the collected ids. Any id that comes back missing is logged and later skipped. While it builds changes, it records remappings keyed on `activity.Id`, `groupList.Id` and `folder.Id`, and it removes written group lists and folders from their dictionaries by that same `Id`. The other parts of `MigrationStartupService` and the new `StatisticsMigrator` already use the reader's `GetTimelines`, `CountActivities` and `GetFolders`, and they read `FolderId`, `TimelineId`, `GroupStatisticsId` and similar. This file is the piece still written against the older names.

My fix is a rename at each call site. The reader calls become `GetGroupLists`, `GetGroups` and `GetFolders`. The id reads become `activity.ActivityId`, `groupList.GroupListId` and `folder.FolderId`. I would rather not add Select-named wrappers or an `Id` alias on the source types. That would leave two ways to name the same thing, and the surrounding code has clearly standardised on the explicit-id, Get-prefixed style. One point needs care with `GetFolders`. Another part of the class calls it with a `string[]` of document folder key hashes, so there are probably two overloads. Here `folderIds` is an int collection, so overload resolution should choose the id-based one. I still need to check that it does, and that it doesn't quietly bind to the key-hash lookup.

The detail that matters for correctness is that the dictionaries and the remappings agree on the key. `groupLists.Remove(...)` and `folders.Remove(...)` must use the same value that `context.AddGroupList` and `context.AddFolder` used when filling them. If they differ, `Remove` returns false with no error, and the entity stays in the dictionary. The comments state what depends on this. Removing the group list makes a later activity with the same id take the remapping path. Removing the folder after writing it keeps it from being written twice. So I need to check that the Add helpers and the `IsGroupListMissing`, `IsGroupMissing` and `IsFolderMissing` predicates key on `GroupListId`, `GroupId` and `FolderId`. If they still read a different property, the missing-id log would list every id, and duplicates would be written.

The activity remapping needs the same care. `activityRemapping[activity.ActivityId]` is keyed on the source activity id, and later timelines use it to resolve text data that names application activities. Whatever reads that dictionary has to look it up by the same source activity id. The comment says remapping happens only for the application schema. The `continue` before the assignment enforces that, and I am not changing it.

The group list path has two branches. In the first, a key already seen in `groupListKeyRemapping` reuses the existing value number. In the second, a new change is emitted with `++lastValueNo`. Both branches remove the list and record the remapping, and both must switch to `GroupListId` together. Otherwise one branch keys differently from the other and de-duplication only half works. Beyond this file, I should confirm that `SourceActivity`, `SourceGroupList`, `SourceFolder` and `SourceGroup` really expose these properties, and that no other caller still uses the old reader method names.

A test should pin down several things. Migrating two group lists with identical values should produce one GroupList change, with both source ids remapped to the same value number. A folder referenced twice should be written once. Requesting an id the reader does not return should log it through the missing-id message and skip it. Activity ids should appear in the remapping only for the application timeline. A test that checks the emitted change count against the distinct entities would catch a key mismatch between Add and Remove.